Barcode scans in activities built on this base class are registered for at activity creation, and twice over. Each scan can be handled more than once, and the receiver stays tied to creation rather than the foreground lifecycle. Scans should be handled exactly once, and only while the activity is active.

Today OnCreate calls CreateBarCodeIntentReceiver, which builds barCodeFilter with the "allaria.BARCODE" and "com.sunmi.scanner.ACTION_DATA_CODE_RECEIVED" actions and calls RegisterReceiver. OnCreate then calls RegisterReceiver again with the same receiver and filter. Registering the same BroadcastReceiver twice probably means the filter is added twice, so BarCodeReceiver_DataReceived can fire twice per scan. Also, a registration made in OnCreate lives until something unregisters it, even while the activity sits in the background.

I'll take registration out of creation entirely. CreateBarCodeIntentReceiver will only build the receiver and filter and hook up DataReceived. I still need to check that this class registers in a lifecycle method such as OnResume and unregisters in the matching one, like OnPause. If it doesn't, I must add that pair, or scanning stops working. I'd also check subclasses that may call RegisterReceiver themselves. A test should send one broadcast on each action and confirm the handler runs exactly once, and not at all after the activity is paused.